The data-access enum members that this code uses are out of date. The integer parameters in the instalment (Scadenziari) business logic still pass DataType.Integer. Those are the parameters for the assigned bank, the bank's relationship type and the assigned payment type. The other modules are moving to the current names, such as DataType.Int for integers. This file needs to build and behave the same way against the updated data layer, so that bank reassignment and payment-type updates keep working.

Right now this class builds its DataParameters for idBancaDitta, tipoRapporto and IdTipologiaPagamentoAssegnata with DataType.Integer. That happens both in the bank-assignment path, which checks the bank count and inserts a missing bank with its description, relationship type and maxCastelletto, and in AggiornaTipologiaPagamento. The related files show the data layer's vocabulary changing at the same time. Integer becomes Int, and in some places Long becomes Int. Text becomes String, Bit becomes Boolean, DateTime becomes Date and MessageType.Information becomes Info. Several CardEntityState members are renamed as well. So this file most likely stops compiling until its references follow. The only members it uses that need renaming are the three Integer parameters. Decimal and String stay as they are.

I am only swapping the enum member, not changing types or values. Entity.IdBancaDittaAssegnato, banca.TipoRapporto and Entity.IdTipologiaPagamentoAssegnata go through unchanged, and the SQL text and parameter names do not move. The other file that used DataType.Long for idBancaDitta now uses Int too, so the bank id is typed the same way everywhere. I still want to check that Int maps to the same database type that Integer did, so values and comparisons do not shift. A test should reassign a bank, including one missing from the target, and update a payment type, then confirm the rows come out the same as before.